The roof-surface code has local variables whose names say nothing about what they hold. The result of clipping a polygon against a hole is called `temp2`. The living-area list built for a surface is also called `temp2`. The cast roof polygon is called `ebene2`. Reading these loops means tracing each assignment back to find out what the variable holds, which slows review and invites mistakes. I want these locals renamed to say what they contain: the parts of a hole, a roof surface, the living areas. Behaviour must stay exactly as it is.

In the two hole loops, each `hole` in `holePolyList` is intersected with `temp` through `Poly2Clipper.Clip(... Intersection, temp, hole)`. The result goes into `temp2`. If that result is null or empty, `n` is incremented and the loop continues. Otherwise the code walks each `Poly2` in it to fill a new `CyRoofSurface`. In the later block, `ebene` is cast to `CyRoofSurface` as `ebene2`. `CreateLivingAreaListFinish(outline, ebene2)` then produces a `Poly3List`, also called `temp2`, which is passed to `DeletePolysWithLessPointsThan3` and added to `c`. The same name `temp2` therefore means a list of 2D clip fragments in one place and a 3D living-area list in another, and `ebene2` only says it is a second "ebene".

I'll rename the clip result to `holeParts`, which matches the existing comment that each hole is stored as the part of the clipped polygon inside it. The cast becomes `surface`, and the living-area result becomes `livingAreas`. I'm not moving code into helpers or changing control flow. A pure rename keeps the review trivial and cannot alter the null/empty handling or the `n` counter. Each renamed variable is scoped inside its loop body, so it should not clash with names in the enclosing scope. I'll still check that `surface`, `holeParts` and `livingAreas` are not already declared in an outer scope of these methods, because C# rejects that. `temp` and `ebene` stay as they are.

A related file applies the same kind of cleanup, renaming `list1`/`list2` to `visiblePolys`/`jointPolys`. Behaviour is unchanged, including the existing quirks the comments describe: the cast throws for non-`CyRoofSurface` polygons, and a null living-area list is still added. No new test is needed. The existing tests for hole clipping and living-area generation should pass unchanged, and a clean compile confirms the rename is consistent.